The action classes still log through GameContext.GetDebugLog(...)?.trace, but the game context now offers a renamed logger API. AddLabelAction and its sibling actions should log the same messages through the new API. The bare Entity name should also keep resolving to Core.Entity, so that every action keeps compiling.

Right now AddLabelAction.process writes two debug messages with GameContext.GetDebugLog(LogLevel.debug)?.trace("red", ...). The first fires on entry and gives the entity name, the label and the feature name. The second fires when EntityUtils.isEntityValid fails, just before it calls complete() and returns true. The logging surface is moving to GetLogger(...)?.Log, and GetErrorLog becomes GetErrorLogger, so these call sites have to follow. I keep the "red" tag and the message text exactly as they are. The null-conditional stays too, so a missing logger still means no output and no exception.

The file also pulls in App, App.Processing and Core. Entity may be ambiguous here, probably because another imported namespace now exposes one too. Adding using Entity = Core.Entity pins the override signature to Core.Entity without spelling it out each time. The same two edits go across every action (BindAction, CalculateVariableAction, the checkmark actions and so on). A compile check plus a test that an invalid entity still completes and returns true would cover it.